The test world never exercises the plugin's config file, so nothing shows that a fresh start writes every section or that obsolete keys from older versions are removed and reported. It also doesn't show that a live on-disk edit reaches the handlers only on the server. The tests should be able to check all of this, starting from a config that already holds a leftover key.

The World fixture currently only redirects console output, starts the host against a temp Root, and records the start lines. No config file exists before the plugin starts, so the cleanup of retired keys never runs in tests. For the settings tests to check that a key like RetiredSetting under [9 - Debug] is dropped from the file and named in the start log, the key has to be on disk before Example.Host.Start. That means seeding the file in the constructor, after creating the config directory, which may not exist yet under a fresh temp root.

The tests also need to read and rewrite that file to trigger the reload. So I'll expose the location as a ConfigPath property, built from Root, BepInEx/config and Plugin.PluginGuid plus ".cfg", rather than having each test rebuild the path. I'm assuming the plugin's config lives at that location, so that still needs confirming. The seeded content should stay minimal, one section and one retired key, so the test for all sections shows that start writes the rest.